The store info screens and the supplier tip fall back to hard-coded Chinese strings whenever a text key is missing. Players on other languages then see untranslated Chinese without any warning. These labels should come from the game text table like every other label.

Today StoreInfoUI, StoreInfoTotal_OthersUI and SupplierUI each have their own private GetText helper. It calls TryGetValue on configMgr.gameTextDic and returns a Chinese default when the key is absent. That is how "22_84", "22_87" to "22_92" and "25_39" are resolved. Right next to them, labels such as "b_16" and "b_57" index gameTextDic directly. So the same screen follows two conventions. The fallback also hides gaps in the translation tables, because a missing entry quietly renders Chinese instead of showing up.

I'll drop the three copies of the helper and index the dictionary directly, matching the surrounding code. I considered keeping the helper and moving it into a shared base class. I decided against it because it would keep the hidden Chinese fallback. With direct indexing, a missing key throws KeyNotFoundException inside RenderUIText and breaks rendering of that panel. Before I make the change, I need to check that every language's text table defines these eight keys.

A test should confirm that all eight keys exist in each language table. It should also confirm that the three panels render their labels from the table without throwing.